A quest's scene-transition objective has nothing to put on the maze's last tile: its way-out asset, the exit portal, has no entry in the scene table. The hero therefore has no portal to reach and cannot finish the dungeon. Register the exit portal so it acts when the hero comes within range.

The scene table maps asset paths to the objects they build. It already lists the dungeons' enemies, such as Enemy_Badger and Enemy_Adder, which EnemyManager pools. It has no entry for the exit portal that the scene-transition objective places at the last tile's transition spawn point. The new DungeonEndTile provides that spawn point, so the missing piece is the asset. When the objective loads "3D-Assets/Interactive/Portal_Exit", nothing would be built.

I'm adding one entry, a root object carrying InteractiveObject with m_Range set to 2, so it fires when the hero comes near. I'm writing it inline rather than as a helper like Enemy(), because there is only one portal. A range of 2 ought to fit inside the tile, since the transition point sits 4 units from the centre. A test should walk a quest to the end tile and check that entering the portal's range triggers the transition.